Several small behaviours are wrong or unpinned, and each needs a test that locks in the right result.

- **Boxed zone checks:** a mesh on a child object placed away from the target's root should be boxed where that child actually is.
- **Curve control points:** removing a control point should take effect at once, not at the end of the frame.
- **`drawCurve`:** the curve root it builds should sit under the drawing object.
- **Interpolator:** it should play its curve in game time, so a time-scale change stretches playback rather than cutting it short.
- **Debug window:** watched values that are still unset should show empty, and the window should keep drawing.

The interpolator bug is visible in its coroutine. The end is computed as `Time.realtimeSinceStartup` plus the last key's time, and the loop waits on real time. Meanwhile `_currentTime` advances by `Time.deltaTime`, which is scaled. At a time scale of 0.5, playback therefore stops partway through the curve, because `_currentTime` only reaches half the curve's length by the time the real-time end passes. Measuring the end against `_currentTime` itself keeps both in game time.

To pin this down I'll use a curve from (0,0) to (2,10) with tangents of 5 on both keys, which makes it a straight line. With `Time.timeScale` at 0.5, twelve frames of 0.25 s move game time by 1.5 s. The curve should then read 7.5.

For curves, the existing test and the example both say a removed control point "goes at the end of the frame". That is why they step the engine before refreshing. The test should instead show that:
- removal with refresh true takes effect at once;
- an out-of-range index such as 7 is still ignored;
- a removal with refresh false followed by an explicit `RefreshCurve` leaves two points and a length of 10.

The example's comment about end-of-frame removal has to go as well. I'll leave its `Engine.Step` in place, since it does no harm.

In the boxed zone check, the corners of a mesh's bounds are probably being transformed by the target's root rather than by the object that owns the `MeshFilter`. I'll still need to confirm that in `ObjectInZoneBoxed`. The case to test is:
- a target at z=5;
- a child "Body" at z offset 1.2;
- a unit cube on that child.

The expected result is "Zone 0" only. If the corners were placed by the root, the box would sit 1.2 lower and probably cover a different set of zones. The simple-zone test next to it already covers a root-only target, so this case covers the child-offset path specifically.

For `drawCurve`, the current assertion expects the root to have no parent. The wanted behaviour is that the generated root is parented to the drawing component's transform, so it is cleaned up and moved along with that object. I'll assert `Assert.Same(test.transform, ...)` on the parent. The other assertions (3 curve points, 300 waypoints, 300 line points) should stay unchanged, because parenting should not affect the geometry. Whether local or world positions shift under the new parent still needs a look in the drawing code.

For the debug window, the test adds an info entry with a null value under "player" and a map entry "target" with a null value. I'm not certain what `TDebug` does with a null value today; it probably throws while formatting and the window stops drawing. The wanted output after one frame is "value info", then "player:  " and "target:  " with nothing after the separator. Asserting the whole text list, not just its first lines, confirms that drawing did not stop.

The other fixes going in alongside get their own coverage:
- `CurveIII` calls `AddKey` inside the loop it is walking, so the curve changes length mid-walk. Those adds belong after the loop.
- The chart parser should read `[Colours]` as bytes, so a colour of 255,128,0 comes out as (1, 128/255, 0).